The wrapper constructors in the gemini_uwp_bridge projection each build their interface id differently. Some call helper functions such as InterfaceGuids, BridgeInterfaceIds or wy.cuv(), and some read per-class IID fields. Every one builds a new Guid on each call. I want all of them to get interface ids from one consistent source, so they are uniform and cheaper.

Right now the LibraryDiscoveryItem constructor narrows the incoming IObjectReference by calling InterfaceGuids.LibraryDiscoveryItemPublicNonVirtuals(). It wraps that result in new global::System.Guid(...) on every construction. Its sibling wrappers do the same job through different helpers. ColorTheme and ColorThemePosition read the ABI class IID, and CAIEventsConfig calls wy.cuv(), a name whose meaning is unclear. The lazy objRef getters, such as the protected-non-virtuals getter on the color-state bridge and the activation-factory statics, parse ids the same way too. I'll point every call site at static fields on global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface, such as __ILibraryDiscoveryItemPublicNonVirtuals. One table is easier to audit than scattered helpers, and each id is built once instead of on every call.

The risk is a wrong GUID value. The QueryInterface in As would then fail at runtime, and nothing at compile time would catch it. So every entry in InterfaceIIDs has to hold the same value the old helper or IID field produced. A test should construct each wrapper from a real native object and check that the narrowing succeeds. It should also check that equality by ThisPtr still holds. The old helpers may become unused, so they need a look.